A chapter whose animation lives under component/animation, with no component/cameraRail, does not get its own animation length. The length is still read from the cameraRail object's animation, which such chapters do not have. Such chapters should take their length from their own animation clip, so the popup and seek bar behave correctly.

When the loaded component has no animation of its own, LoadingFunctions falls back to component/animation and assigns its animation to myAnimation on the CannedAnimationFunctions reference. It then still enumerates the states of GameObject.Find("component/cameraRail").animation to set the length. If a chapter has no cameraRail, that lookup probably fails, which likely shows up as an error. Even when a rail exists, the length comes from an animation that is not the one being played. The fix is to enumerate animationTarget.animation itself. The branch where the component carries its own animation keeps reading from the cameraRail, so I leave it alone. I also update the comment to describe both paths. The existing "last state wins" behaviour stays as it is.

For the test, I register a level for chapter 1a with a "component" parent and an "animation" child. The child gets one clip, "take", with the value 5. I open "1. Overview" and wait for ShowPopup. Then I assert that myAnimationLength equals 5 and that Viewer.Errors is false.